Several agent enums carry alias members that share values with other members. Examples are FMAUpdateState.UNPROCESS/NONFM/NONE mapping to DownloadNothing, FMAProtcolType.HTTP mapping to http, and the product id SCANDALL_ENV also being reachable as SCAN_BASE_SOFTWARE. These duplicate names make state checks and logs ambiguous. Each value should have exactly one name.

Right now the enums define aliases that point at existing members. The product-id enum maps SCANNER to FIRMWARE and SCAN_BASE_SOFTWARE to SCANDALL_ENV. FMAUpdateState maps NONE, NONFM and UNPROCESS to DownloadNothing, INSTALL_NEED_STATE to DownloadWaiting, and ERROR to UpdateExec_Failed. FMAProtcolType maps HTTP and HTTPS to http and https. Callers mix the two spellings, so a check against UNPROCESS is really a check against DownloadNothing, and a reader cannot tell that. Enum.GetValues also returns duplicate values when aliases exist. The foreach over FMAUpdateProductId may therefore visit the same slot twice, and ToString on a value may print either name. I'd rather drop the aliases than mark them obsolete, because keeping them preserves the ambiguity.

Every reference has to move to the canonical member. That includes the release-check comparisons, the NONFM write for SCANDALL_ENV, the protocol radio buttons, FMServer.InitProc, and the tests that construct FMServer. The trace level enum has the same pattern with INFO, ERROR and DEBUG, so I'll clean it up too, and other callers of those aliases probably need a look. Persisted state is stored as numbers or names; if it is stored by name, the old alias names need checking.

A test should pin down two things. Enum.GetValues on FMAUpdateProductId should return distinct values. The state transition from DownloadNothing to DownloadWaiting should still happen.